The title screen no longer builds against the newer XNA framework the game is moving to. It uses a colour constant that no longer exists and a byte-based colour constructor. It also imports the gamer-services namespace, which it does not need. The screen should compile again and look exactly as before: the "Press A" prompt starting transparent, and the black fade overlay.

Today `pressAColor` starts as `Color.TransparentWhite`, and the fade overlay is built with `new Color(0, 0, 0, (byte)FadeAlpha)`. The newer framework drops the named transparent-white constant and takes integer channels instead of bytes. I'll write the start colour out as white with alpha 0, which keeps the same RGBA the prompt fades in from. For the overlay I'll cast `FadeAlpha` to `int`. A `byte` cast would wrap if the value ever left 0–255. The int overload probably clamps, but whether `FadeAlpha` is kept in range here still needs a look.

The `GamerServices` using goes too. The game class now imports it itself, and nothing in this screen appears to need it. The other screens change the same way (the fade overlays, the message and text alphas, the review screen's colours), so the project stays consistent. A test should confirm the screen compiles, that `pressAColor` starts at alpha 0, and that the overlay's alpha follows `FadeAlpha` during a fade.